The shared Netffice dialog and panel types have renamed their enum members, for example NetfficeDlgType.SAVE/OPEN and NetfficeType.SAVE/OPEN. Hcl actors still use the old names and a static HclDef import, so they no longer build. Bring them in line so the PDF export and Netffice save/open actions compile and behave as before.

The PDF export actor builds a Hcl.Dialog.NetfficeFileDlg with NetfficeDlgType.SAVE, fills in the PDF filter from IDS_PDF_FILTER, and sets the default name to the document name with a .pdf extension. The dialog type enum in Hnc.Office.Dlg.CommonNetfficeFileDlg now names its members SaveFileDlg and OpenFileDlg, so SAVE no longer resolves. I switch to SaveFileDlg. The dialog is still a save dialog, so behaviour should not change.

The same rename hits the other Netffice save and open actors, and the launcher panel's NetfficeType now uses Open and Save. The content download dialog is now HcellContentsDownloadDlg. I am also replacing the "using static Hcl.Define.HclDef" import with a plain "using Hcl.Define". Any unqualified HclDef member used in this file then needs an HclDef. prefix, and I still have to check for those. The main test is a clean build. After that I would check by hand that the export dialog opens in save mode with the PDF filter and a .pdf default name.